In CharacterScreen, two methods use cryptic local variable names that make the logic harder to follow. OnGenderClicked stores the index of the character slot it is about to switch to in a variable called `si`. PlayCustomizationAnimation holds the active character's animation controller in `cc`. A reader has to trace each assignment to learn what these mean. I want both locals renamed to say what they hold, so that the gender-toggle and customization-animation code reads plainly. Behaviour must not change at all: same voice auto-selection, same character switch, same animation playback and duration handling.

In OnGenderClicked, `si` is computed as the active character index plus one, modulo the available character count. It is the index the stage is about to switch to. The code compares it against 1 and 0 to decide whether to auto-select a voice of the opposite gender, then passes it to SetActiveCharacterIndex. Nothing in the name `si` says "the next slot", and that is the key fact for the comparisons. A reader could easily take the checks against 1 and 0 to be about the current character. I'll call it `nextIndex`. That states exactly what the modulo expression produces, and the conditions then read as "the current voice is female and we are moving to slot 1".

In PlayCustomizationAnimation, `cc` is the CharacterAnimationController fetched for the active character. It is then used to look up animations tagged "customize" plus the part name, to play the first match, and to read its length. `animationController` matches the type name and leaves no doubt.

This is a pure rename. I'm not touching the modulo logic, the hard-coded slot numbers 0 and 1, or the gender checks, even though the slot-to-gender mapping by number could be questioned. Changing any of that would mix a behaviour change into a readability change. I'm also not renaming `vs`, `tags`, or `foundAnims`. The first is scoped to a two-line debug log, and the other two already read clearly.

Both variables are method-local, so nothing outside these two methods can refer to them. I must make sure every use inside each method is updated. For `si` that means the two branch conditions and the SetActiveCharacterIndex call. For `cc` it means the tag lookup, PlayAnimation, and GetAnimationLength. A missed one simply fails to compile, so the build is the real check here. No new test is needed for a rename. If there is existing coverage of toggling gender, it should still show the voice switching only when its gender differs from the target slot, and the customize animation should still play with eye look-at suspended for its duration.